The sync program that moves articles, families, carriers, customers and orders between the Firebird database and the online store has accumulated clutter. The configuration .ini file is opened with a reader that is never used or closed. Some values are assigned twice. Several variables and commands carry misspelled or misleading names, such as one named after brands that actually updates carriers. There are also redundant type conversions. I want this cleaned up with no change to what is read, written, sent or logged, so the code is easier to follow and safer to edit.

Near the start, when TO_Configuracion.ini exists, the code opens a StreamReader on that file and stores it in reFicIni. Then it builds an IniFile over the same path and reads every setting through MyIni. Nothing reads from reFicIni and nothing closes it, so it is dead code that only holds a file handle open. Removing it cannot change any value, because the compiler will confirm that nothing else refers to it. A few lines later, cFunc is set to "SubirArticulos" twice in the same block. The second assignment does nothing.

Most of the rest is naming. cmdActulizar, lExiteFamilia, nIDformaPagoFook and nNIDClidireccionesWFP are typos or unclear suffixes. The last two hold Firebird ids, so nIDformaPagoFB and nIDClidireccionesFB match the nIDTransportistaFB and nIDPedidoFB already declared beside them. Some names point at the wrong table. cmdArtMarca is used once to clear ENVIMAGENWEB on ARTICULOS and once to set TO_ID_TRANSPORTISTAS on TRANSPORTISTAS, and neither use has anything to do with brands. cmdFBUpdatePago updates CLIDIRECCIONES, not payments. cmd3 reads the VERSION table. I'll name each one after what it actually touches. Each of these is a local, so renaming every occurrence inside its method is the whole job. nIDformaPagoFook is the one that spreads furthest: the CLI values switch, the UPDATE PEDIDOS after the order is created, and the closing log line all use it.

Then there are the redundant conversions. Convert.ToInt64(nIDArticuloTO.ToString()) round-trips through a string when nIDArticuloTO is probably already a long, so passing it straight to AltaDescuentos gives the same argument. cNombreTransportista, cTabla and cCodEmpleado are Strings, so calling ToString() on them returns the same string. GetName on the reader already returns a string. The image block allocates an empty array and then overwrites it, so a direct cast is enough. In the address lookup, concatenating id instead of Convert.ToInt64(id) gives the same SQL text as long as id is an integral type. I need to check its declaration. If it turns out to be something whose ToString differs from the Int64 form, I keep the conversion.

I am deliberately not going further. The SQL is still built by concatenation, the readers are not wrapped in using blocks, and the code exits early through Environment.Exit. Reworking those would change behaviour and error paths. That belongs in its own change, not in a tidy-up that should be provably neutral. I'm also keeping the log text and the user-facing MessageBox strings exactly as they are, because someone may rely on them.

For edge cases, a rename only matters if I miss an occurrence or collide with an existing name in the same scope. cmdArtImagen and cmdTransportistaTO live in different methods, and I'll make sure neither shadows anything. Removing the ToString() calls is safe only where the receiver is non-null in practice. The original code would already have thrown on null there, so that does not change.

To verify, the project has to build cleanly. Then a run against a test database and store should produce the same rows in ARTICULOS, FAMILIAS, TRANSPORTISTAS, CLIDIRECCIONES and PEDIDOS, and the same log lines as before. In particular the ID_FORMAPAGO written on the order, the delivery address id in ID_CLIDIRECCIONES_SUB2, and the discount sent for both new and updated articles. It is also worth confirming that the .ini file is no longer held open while the program runs.